Updating a crypto position with a new bid/ask or print value throws a divide-by-zero exception when the position holds zero shares, which breaks the update. The update should instead set the per-share figures to 0 in that case, consistent with how a position is created.

In the update path, a BidAsk update sets Open from the new position and then computes Pls as Open / Shares with no guard. These are decimals, so Shares of zero throws DivideByZeroException. The comment there even says so and contrasts it with Create, which guards. The print branch has the same problem: PlsPrint is OpenPrint / Shares, also unguarded.

I'll match Create's behaviour instead of inventing a new rule. If Shares > 0 I divide, otherwise the figure is 0. Note that negative share counts also fall back to 0 under this condition, so the comment should say "zero or negative" to be accurate. TotalPl, TotalPlPrint, TopOfBook and Last don't divide, so they stay as they are. A test should run both the BidAsk and print branches with Shares of zero and check there is no exception and Pls/PlsPrint come out as 0. It should also check a positive Shares value still gives Open / Shares.